The chest reads the screen size in field initializers, which Unity does not allow during construction. Pressing Dash again while the costume name is on screen also runs the open logic a second time. The layout values should be read safely, and a repeat press should not re-trigger the chest.

Today w10 and h10 in Chest are set from Screen.width / 10 and Screen.height / 10 in their field initializers. Those run when the MonoBehaviour is constructed, where Unity does not allow Screen to be queried. I'll keep the fields but assign them in the same init method that already sets rect from tex, under the "Visual" comment. Dropping the fields and reading Screen in OnGUI would instead make the layout follow resize. Other behaviours that cache h10 or w10 the same way (ChibiController, Tutorial, FinalPoint, ChibiGUI, TitleGUI, CinematicController, FreeLookCameraMobile, LevelsGUI) get the same move into Awake or Start, with the doc comments that say when Screen is read updated.

In Conntrols, the only gate is onNear plus a Dash press. A second press while the message shows calls LoadSave.addCostume again and probably restarts the messageTime countdown. Adding !message to the condition ignores Dash until the first message ends. The JobTests case should press Dash about 60 frames into the message. It should then still find the chest gone after 200 frames in total, so the message ends 3 s after the first press.